Several names in this site-button class mislead readers or break the file's conventions. The field for whether the intact image lacks a background uses odd casing. The raid lookup keeps an index in a variable named as if it held a raid id. The crosshairs helper's out parameter is named as if it held an AA bitmap, and its own comment has to correct that. One wrench parameter lacks the usual prefix, and a rectangle has a meaningless name. I want these names to say what the values hold, with behaviour left exactly as it is.

The class keeps two background flags: isNoBackground for the current site image and a second flag for the intact image. The second flag is filled through the out parameter of FillButtonImage, which is called with 10 hit points so the crater branch is skipped. It is later read when the intact image is drawn, to decide whether to fill its area with BackgroundImageColor. It is also copied in the copy constructor. Its name, unDestroyedisNoBackground, has a lowercase "is" in the middle, unlike everything else in the file. I am renaming it to unDestroyedIsNoBackground. It is a private field, so the copy constructor, the FillButtonImage call and the drawing check are the only places to update in this class.

In the constructor, the local raidId holds the result of Utility.Work.Raids.FindTargetSiteId. That value is then range-checked against Raids.GetCount() and used to index Raids, and the real raid id comes from Raids[...].RaidIdValue and goes into mRaidId. So the local is an index, and calling it raidId right next to mRaidId invites confusion. Renaming it to raidIdx makes the two plainly different. The bounds check stays exactly as it is: at least 0 and below the count, otherwise -1.

CreateHairsButtonName has an out parameter called aaBm. The summary comment already warns that it receives the crosshairs bitmap and not an AA bitmap. That warning only exists because the name is wrong. Calling it aHairsBm fixes the cause, and the comment can stay as is. Renaming a C# parameter does not break callers that pass it positionally, but callers using named arguments would break. The parameter is public, so I need to search the project for any call that writes aaBm:. The same applies to GetWrenchImage, where Repair becomes aRepair to match aHp and aRii. A capitalised parameter also looks like a property at a glance, which is worth avoiding. Null is still returned first when there are no hit points, and the CRITICAL, MODERATE and MINOR branches still map to the red, yellow and orange wrenches.

The mouse hit test stores GetSiteEmptyArea's result in r2. I am calling it siteArea instead. In GetSiteEmptyArea's fallback branch, a temporary r2 is created only to be returned. I am returning new Rectangle() directly, which still gives an empty rectangle with both offsets set to 0.

I am deliberately not touching anything wider. Other odd names exist, such as SiteBackgroundColor being a capitalised private field, and a rename there would reach further. It would also mix in with the focused fixes above. Keeping this to private fields, locals and parameters keeps the risk close to zero.

Nothing here changes behaviour, so no new test logic is needed. The checks are that the project compiles, and that no caller passes aaBm or Repair by name. Any existing tests on button images and hit testing should still pass. If tests are added, they should confirm three things. First, a destroyed site whose intact image has a background still gets the fill. Second, the crosshairs out bitmap matches the raid size and is null for NONE. Third, a site with a raid index of -1 ends up with mRaidId -1.